The doc comments on the Dispose methods in this file claim they run "the finalizer's teardown" and suppress finalization so the garbage collector won't run it twice. That is wrong. Finalize here is an ordinary method, and the comments should say so to avoid misleading readers.

Each of the three Dispose methods in this file calls this.Finalize(). Their summaries describe that call as running the finalizer's teardown early and then suppressing finalization so the GC doesn't repeat it. In C#, a method named Finalize is not a finalizer. Only the destructor syntax produces one, so the GC never invokes these. The comments therefore invent a double-run hazard that doesn't exist. I'm rewording each summary to say that Finalize is a plain method the collector never runs. Where space allows, I'll add that suppressing finalization changes nothing.

I'm changing only the comments, not behavior. Removing the SuppressFinalize calls or renaming Finalize would be a larger change and would need its own checking. Sibling files carry the same wrong wording, so they get matching comment fixes for consistency. No test applies, because only documentation changes.